The data-access code for WO_SCH_PRIORITY casts the loaded `dataObject` to `WO_SCH_PRIORITY` in three places: when assigning the single-row result in the load-by-key path, and when adding each row to the result list in the two list-loading methods. Those casts are noise and suggest a type mismatch that does not exist. Remove them so the loaders read plainly, with no change in what callers receive.

In the single-object load, the matched row is assigned to `returnObj` through an explicit `(WO_SCH_PRIORITY)` cast. In the two list loaders, each populated row goes into `returnList` through the same cast, and then `OnLoadEvent` fires for that row. Those loaders set fields such as `_GLOBAL_RANK` straight on `dataObject`, so it is probably already declared as `WO_SCH_PRIORITY`. If so, the cast is an identity conversion and does nothing at run time. I'll check the declaration of `dataObject` in each method before removing it. If it is a derived or wider type, dropping the cast could change overload resolution or stop the code compiling.

I'm only dropping the cast, not rewriting the loops or retyping the locals. That keeps behaviour identical: the same instance is added or returned, `returnObj` still replaces the key-only object only when a row matches, and `OnLoadEvent` still fires after the `Add`. Other files may carry the same pattern, so I'll check them for consistency. A test should load a known key and a multi-row query, then confirm that the returned objects hold the expected values (including a null `GLOBAL_RANK`) and that the load event fires once per row.